The settings window's tests stop at the earlier tabs. Nothing yet exercises the system options (administrator-only switches, company details, new-user-number option, desktop and start-menu shortcuts), the auto-update options, the print settings and test page, or changing an operator's password. These are the parts people change most often, and a regression there would go unnoticed. I want tests for each area that leave no trace behind. The existing load wait relies on a fixed pause, so a value typed into the report file name box can be overwritten by the late load step. That race should go too.

Today `WaitLoaded` polls until `dgvOpration` has a data source, for up to 100 polls of 50 ms, and then sleeps a fixed 300 ms before pumping events. The load thread does more than fill that grid, though. It fills the lists, the parameters, the operator grid, the parameters again, and the report file name last. So the fixed pause is only a guess. If a test types into `txtReportFileName` before that last step runs, the typed value is silently replaced. The print-settings test I want depends on exactly that box, so a guess is not good enough.

Rather than lengthen the sleep, I want a signal I can observe. After the grid is filled, I put a sentinel character into `txtReportFileName` and poll in short steps until the box stops holding it, which means the load thread has written the report name. The load may already have finished before I set the mark. In that case the mark stays, and after the polls run out I put back the stored value of parameter 207 myself. Either way the box ends up as the load would leave it. I also shorten the grid poll to 10 ms steps with more iterations, so the common case is quicker.

`Opens<T>` always answers message boxes with OK. The administrator-only options (202 and 203) ask a yes/no question before offering the login. OK fits neither answer, so I give `Opens` an optional answer that defaults to OK, which leaves existing callers alone. There is a second problem. A successful `btnLogin_Click` probably closes the login form itself, so setting `DialogResult = Cancel` afterwards would act on a form that is already gone. I only cancel when the form is still visible. A small `Tick` helper toggles a check box and then calls its click handler, which is the order a real click produces.

The new tests each cover one area and restore what they touch. The system-options test first clears 202, 203 and 405. It then declines the login and checks that the box is unchecked again with 202 still "0". Next it accepts and logs in as admin, checks that the owner is the settings form, and checks that 203 is not yet written. After that it sets both flags and checks that `btnSetDesignateUser` becomes visible. It types company fields containing a quote and a trailing space into 301–309 and checks they are stored verbatim. It also creates the shortcuts. I redirect XDG_DESKTOP_DIR and XDG_DATA_HOME to a temp directory so nothing real is written, check that each shortcut file's Exec line points at the executable, and afterwards restore the environment and delete the directory.

The update test snapshots the XML settings file as bytes. It checks that the period combo is enabled only when auto-update is on, and that both values persist across a reopen of the window. It also checks the "updater not found" message. The print test picks the PDF printer and checks both save messages: the failure with an empty report name and the success with one. It checks that parameters 204–207 are saved and that the main window's properties are updated too. It then waits for a new PDF under the profile's PDF folder after the test page. This assumes a PDF printer is installed, and the test asserts that first.

The operator test inserts a throwaway admin with a hashed "old" password and selects its row. It checks that the password column is hidden, then walks through the wrong-old-password, mismatched-confirmation and success messages. Finally it compares the stored hash to a fixed value, probably MD5 of "new" in the format `units.MD5` produces, and deletes the row in `finally`.